Saving any section of the miscellaneous configuration screen (printing, field mapping, restro, label-based weight machine, terms tag) should make the new values take effect in the running session without a restart, but today the post-save reload goes through a session-state object rather than the dashboard, the main screen that other forms are moving to for settings. The label weight machine sync request should likewise send the licence user id of the signed-in session as the dashboard holds it. The goal is for every save on this form to refresh the same settings the rest of the application reads.

Right now each save handler on MiscConfigurationForm follows the same pattern: close ReadSCon if it is open, show a success message, call AppContext.AppContext.SessionState.RefreshSettings(), focus PrintSettingsForm and close. There are five of these handlers: printing, field mapping, restro, label-based weight machine, and terms tag. The sync request writer also fills LicUserId from AppContext.AppContext.SessionState.LicenseUserId. Across the other forms, the session-state object is called through a scatter of differently named members, such as jzg, ReloadSettings, LoadDefaultSettings, load_information and a field called jew. That suggests it is not one coherent source for settings and licence data. Those forms are being pointed at My.Forms.DashboardForm, using LoadSettings and LicenseUserId. If this form keeps calling SessionState, its saves probably refresh something other than what the rest of the application reads.

I could add or repair a RefreshSettings member on the session-state object, but that would keep two paths alive while everything else converges on DashboardForm. It is simpler and more consistent to call My.Forms.DashboardForm.LoadSettings() in each save handler and read My.Forms.DashboardForm.LicenseUserId in the sync payload. That uses the same members the other forms now use. The hard-coded string already written before LicUserId is not mine to touch. I leave it as it is.

One edge case is the My.Forms default instance. If DashboardForm has not been created yet, accessing it probably constructs it. I need to check whether calling LoadSettings on a fresh, unshown instance is harmless. The position of the reload should stay exactly where it is: after the connection closes and the message shows, and before Focus and Close. A save that bails out early therefore never reloads. Another PrintSettingsForm path also calls InitializeDashboard after LoadSettings. I should check whether any setting saved here, such as the weight machine or restro options, is only applied there, or whether LoadSettings alone is enough. I also need to search for any remaining SessionState references in this form beyond these six.

A test should save each of the five sections and confirm that the values DashboardForm exposes afterwards match what was written to the database, all without a restart. It should also build a sync request and check that LicUserId equals DashboardForm.LicenseUserId for the signed-in session.